The simulated network analyzer's tests have two gaps. First, a calibration that is applied, saved to a state file and recalled after a reset should still correct measurements, but nothing checks that. Second, automatic port extension with current-span mode should be rejected, with an error mentioning "single frequency", when the channel is in a power sweep. Both behaviours should be guaranteed by the test suite so regressions get caught.

In the calibration test, a thru action is performed on Channel1 and the simplified calibration is applied, then the complex data is fetched directly. So the test only proves the calibration works in the live session. I want the same fetch to run after a round trip: save state to a temp ".sta" file from Analyzer.TempFile, Reset, RecallFromFile, then delete the file. If the recalled state drops calibration data or the applied flag, the existing assertions on re and im would fail. That is a stronger check than writing a new test, and it uses the real workflow. The implementation's state serialisation probably needs a look to confirm the correction is persisted.

In the port-extension test, after the marker-based open measurement I set AutoPortExtensionMethod to AutoPortExtensionCurrentSpan and StimulusSweepType to SweepTypePower. MeasurePortExtensionShort on Channel1:Port1 should then fail with a message containing "single frequency". A power sweep has only one frequency, so a span-based fit makes no sense. The check belongs in the measure path, and it probably needs adding or adjusting there if the error text differs.